When a navigation file such as GPSNav.txt, CMPNav.txt or GloNav.txt is missing, reading it throws instead of returning an empty list. An absent file should read just like a header-only one: empty records. Without that, startup and the nav readers fail on a fresh install.

Load<T> opens a StreamReader on the file inside a using block, and only then enters the try whose catch swallows everything. Any malformed record, or running off the end while looking for "END OF HEADER", is already absorbed and the method returns save.ToOADate() with whatever was collected. But the constructor of StreamReader sits outside that try, so FileNotFoundException or DirectoryNotFoundException escapes to the caller. I'll move the try outward so it encloses the using as well. The reader is still disposed when the using block exits, and an absent file then leaves list empty and returns the default date. I could check File.Exists first, but that covers only one case and leaves locked or unreadable files throwing. One catch around the whole read treats them all the same way, and I'll widen the comment to say an unreadable file also ends the reading.

The test that used to save header-only files should now delete the three nav files and assert that each reader returns empty. ProgramTests' start probably reads the same files, so the two test classes need to share a collection to avoid racing on them.